The editor's import tests check too little. The Excel import test writes the number 99 into UCC!C3, so it never shows whether a text input with leading zeros, such as "0007", comes through as text or is turned into a number and loses its zeros. The test for importing from an estimate hands the file dialog the same path string it used to build the file, not a path in the system's own form. Both tests should reflect what users actually enter and what the dialog gives.

At present the Excel import test builds a source workbook with the number 99 in UCC!C3 and 1 in D3, imports it, and asserts that C3 reads 99.0 and that D3 stays Nothing. A numeric value passes whether the import copies values faithfully or changes their type on the way. A text value like "0007" is the case that tells them apart: if anything converts it to a number, the leading zeros are lost and the value becomes 7. I will put "0007" in C3 and assert that the string "0007" comes back. The D3 assertion stays as it is, so the test still checks that cells outside the input area are not taken over.

The estimate import test currently answers the Open dialog with fileName. For that answer I will build the path with Path.Combine from Path.GetTempPath(), the "ucc_qdv_009" folder and "Estimate.qdv", which is how the system would put the path together. I also extend its summary to say this. I will keep the check on the success message naming Estimate.qdv, and whatever the test goes on to assert about GLV_Rate stays as it is.

Other parts of the suite are changing alongside. The fixture now copies a Master_INPUT.xlsx made by another tool instead of generating one, and a new file tests typing and pasting. These tests should still pass against that master because it keeps the UCC sheet, GLV_Rate and the input cell C3. I still need to confirm that the master file is copied to the test output, since the fixture looks for it there.